Every database parser in the loader hard-codes the same 15-column step for reporting progress and yielding. That step should be tunable in one shared place, so loading granularity can be adjusted consistently across all parsers. At present, changing it means editing each parser separately.

In DailyQuestDBParser's parsing loop, each time column % 15 == 0 the parser dispatches a ProgressEvent. The event carries curr = round(column / 15.0f) and total = round((columnCount - 1) / 15.0f), and then the loop yields. The same literal appears in the Rune, Item, Map, Level, Message, Gacha, InfinityReward, Cloth, Npc, Store, Option and Stage parsers. I want them all to read one value, GameVariables.PARSER_LOADING_SPLIT_VALUE. A per-parser field would keep the duplication. A shared base class would be a larger refactor than this calls for.

The main trap is the type. The old divisions are float divisions, and the column and count operands here are ints. If the shared value is an int, the division would truncate before RoundToInt and the reported totals would shift. So it needs to be a float, or at least behave like one. The comment above the check still says "every 15 columns", and it needs a look if the value ever changes. A test should pin down the existing sequence, such as 16 columns reporting 0/1 and then 1/1, to confirm nothing changes at the current setting.